The services refer to stock movement types that don't match the shared enum definitions: Purchase, Sale, AdjustmentIn, AdjustmentOut, SaleIssue and Return. Because of that, the core and service code no longer build together. Stock receipts, issues and adjustments should use the movement type names the shared enum defines. This keeps recorded movements and the reports that filter on them consistent.

Right now StockService defaults Receive to StockMovementType.Purchase and Issue to StockMovementType.Sale. Adjust passes AdjustmentIn for positive quantities and AdjustmentOut for negative ones. The StockMovementType enum defines PurchaseIn, SaleOut, AdjustIn, AdjustOut, ReturnIn, ReturnOut, OpeningBalance and Transfer. None of the names these services use exist in it, so they won't compile. I'm mapping each one by meaning: receipt to PurchaseIn, issue to SaleOut, manual plus and minus to AdjustIn and AdjustOut. I'm not adding aliases to the enum, because that would give each movement two names, and reports filter on the exact type.

The same mismatch shows up in the other services. PurchaseService and SalesService pass Purchase and Sale explicitly. SalesDocumentService uses SaleIssue, which also becomes SaleOut. TaxService compares against Sale and Return, which should become SaleOut and ReturnIn, since sales returns are inbound. I still need to check whether anything else, such as the opening balance path, references old names. The Adjust behaviour stays the same: zero is a no-op and a negative amount is flipped into a positive issue. A test should cover both directions. It should assert that a receipt records PurchaseIn, that a default Issue records SaleOut, and that a positive Adjust records AdjustIn while a negative one records AdjustOut.